The order progress code in Order_item casts both operands to float when computing fill amounts. The second cast adds nothing and is noise. This is part of a broader tidy-up of redundant qualifiers and casts across the scripts. The goal is cleaner code with identical behaviour.

Today Order_item sets orderProRed.fillAmount, and in setOrderDialogListNum sets orderProDialogGreed.fillAmount, by dividing (float)ownNum by (float)targetNum. Once the left operand is a float, C# promotes the int divisor to float by itself. So the second cast changes nothing, and the result is the same float division either way. I am dropping only the cast on targetNum and keeping the one on ownNum. Removing both would turn this into integer division, and the bar would snap to 0 or 1.

Edge cases stay as they are. A zero targetNum still gives infinity or NaN under float division, exactly as now, so I am not adding a guard in a purely cosmetic change. The same simplification applies in the camera adaptation code to the Screen.height and Screen.width ratio. A test only needs to confirm that fractional progress, such as 1 of 3, still yields about 0.333 rather than 0.